The megaproject manager starts with an empty project list and never reads the megaproject definitions, so lookups find nothing. Asking for a stage's display name throws "unwritten: AMegaprojectManager.GetStageDisplayName". Any screen that lists or labels megaproject stages fails. The manager should read the defined projects when the game starts and give every stage a readable name.

Right now `Awake` only sets `Instance`, and `Projects` stays an empty list. `GetStageDisplayName` throws `NotImplementedException`. I'm adding a `TextAsset` field for the Megaprojects XML. In `Start` I'll deserialize it with `XmlSerializer` over `List<AMegaprojectInfo>`, using `AGame.GenerateStreamFromString` on its text, and replace `Projects` with the result. I'm loading in `Start` rather than `Awake` so that every object's `Awake` has run before the projects are read. I'm keeping the loading in its own public `LoadProjects` so tests can call it directly. If the asset isn't assigned, as happens in headless test setups, the method returns early and the list stays empty instead of throwing.

For the display name, a stage ID is probably a card ID. So I'll look it up with `ADeckManager.Instance.FindCardAuto` and use `GetCardTitle`. If no card matches, I'll fall back to the string-table entry "Game-Megaproject-" + projectID. Tests should cover three cases: a stage whose card exists returns that card's title, an unknown stage ID returns the project string, and a missing XML leaves `Projects` empty without any exception. The XML element names still need a check against `AMegaprojectInfo`'s serialization attributes.